The settings store builds every key under a Visual Studio version, but the package never sets that version when it is sited. The only test of the store picks its own version string, so it checks an arrangement the product never uses. The package should set the store to the running Visual Studio version when it is sited. The store's coverage should then go through real product use under that version: Schema Compare's filter list should show the filters that were saved.

Today TopLevel2Tests has a settings-store test. It calls OracleSVCCfg.SetVisualStudioVersion with the made-up string "TopLevel2Tests". It writes the PL/SQL debugging ports, a loopback host and an explain-plan value, then reads them back. That only proves the store can round-trip values under a version the test chose. Real code depends on the package's SetSite choosing the version, and I find no call to SetVisualStudioVersion in SetSite. So I add one there, passing this.VisualStudioVersion, after OracleSVCRes.Initialize and before OracleUILGlobal.Initialize, so later startup work probably sees the right keys.

With that in place I drop the isolated round-trip test and the System.Net import it needed. I also trim the class comment so it covers only the generate-database step and the CLR wizard's SQL. I could keep it, but its made-up version would stay in static state for other tests that follow. The replacement test lives alongside the other package tests and sites the package through PackageTests.SitedPackage. It reads the saved Schema Compare filters, flips IdenticalObject, writes them back, and asserts that a new OracleUIVScFiltersCheckedListBox reports the same dictionary. The flip makes sure the assertion cannot pass on stale or default values. A finally block restores the saved filters, because this writes real per-user settings.